Mobile location updates break on devices whose regional settings use a decimal comma: the latitude and longitude go into the request path as "12,5" instead of "12.5". The server needs a point separator whatever the device culture, matching the other geo-coordinate calls.

UpdateMobileRegistrationLocation builds its path by plain string interpolation of `latitude` and `longitude`. Interpolation formats numbers with the current culture, so a device set to a decimal-comma locale sends a path the server probably cannot parse. The same cause affects the movie, theater and showtime clients, which pass floats the same way. I am changing all of them together so every coordinate and radius segment is written with the invariant culture.

The two parameters here are nullable, so I format each one with `?.ToString(CultureInfo.InvariantCulture)`. A null still gives null, which interpolates as an empty segment. That keeps the documented "UpdateMobileRegistrationLocation/abc//" behaviour unchanged. Wrapping the whole string in FormattableString.Invariant would also work, but formatting each argument matches how the sibling clients are being fixed, and it keeps the change local. The file needs a `using System.Globalization`.

A test should run under a comma culture such as de-DE and check that the path contains a point separator. It should also check that a null coordinate still gives the empty segment.